Centers have no way to define their work shifts, such as a morning shift from 8 to 14. Staff need to create, update, list (searchable by name) and delete shifts scoped to their own center. Another center must not be able to delete them.

The salary mapping profile already pairs the create and update request DTOs with their entities, and maps entities to response DTOs, for deductions and the other salary concepts. Shift times are being added as a new feature with a ShiftTime entity, CreateShiftTimeDto, UpdateShiftTimeDto and GetShiftTimeResponseDto. Without AutoMapper maps for them, the shift time service would fail as soon as it maps a request into the entity or projects results. I'm putting the three maps in this SalaryMappingProfile next to the deduction maps, following the existing pattern instead of starting a separate profile. That means importing the ShiftTime request and response namespaces.

The update map probably should not overwrite the office ownership or the id. That depends on what UpdateShiftTimeDto carries, and I still need to check it. The integration test creates a "Morning" shift from 8h to 14h and finds it by the query "Morn". It expects an empty list when filtering on DisplayInReception = false. It expects BadRequestException when a different office tries to delete the shift, and an empty list after the owning office deletes it.